The Iron Head's leap attack keeps its horizontal speed boost until it touches the ground. If the leap runs long or never lands cleanly, the enemy goes on sliding at attack speed. The boost should end partway through the leap instead, so the lunge stays bounded.

Today the IronHeadAttack state fires StartSpeedAttack at 0.05 along with StartJump and SpawnJumpSmoke. The only StopSpeedAttack is at time 0 of IronHeadLand, which is reached only when Ground becomes true. So the speed boost lasts exactly as long as the airborne phase. If landing is late, say off a ledge or if the Ground bool is slow to flip, the head keeps its attack speed for the whole time. I want to add a StopSpeedAttack event at 0.3 inside IronHeadAttack, which is still within the state's 0.5 duration.

I keep the existing stop on IronHeadLand. If the head lands before 0.3, the transition cuts the attack state short and that later stop still has to run. Calling StopSpeedAttack twice should be harmless, but I should confirm it is idempotent. A test should check that speed drops back after 0.3 in the air, and that it still drops on an early landing.